Sale note handling in this file no longer builds against the project's current display-mode enum and method names. Printing a note with measure orders must still work: each measure order is processed, one PDF is printed at the end, and full-screen mode still clears the note afterwards.

The measure-order handler sets Disaggregated on the current OrderMeasure. While _measureOrderIndex is below _measureOrders.Count - 1, it bumps the index, calls GenerateSystemModel and returns. That call re-enters the handler, so PdfService.Print runs only once, after the last index. After printing, the note and grid data are reset only when the mode is DisplayMode.Desktop. Both names seem to be out of date. The shared display-mode enum now appears to be ComponentDisplayMode, and the desktop case is probably its Full member. The model-generation step is probably reached through OnPagerChangedAsync now.

I will point both spots at the current names and update the recursion comment to match. I will not rework the recursion itself. Other call sites in this component, such as the ones that start the sequence after ListService.GetSystemModels, need the same rename. Other files also have stale role, status and display-mode names that still need a look. A test should cover a note with several measure orders and check that Print fires once. It should also check that the note and data are cleared in Full mode and left in place in other modes.